The EAM authorize page fails to build when it is compiled against Mono's System.Web, which has no task-based PageAsyncTask to hand to RegisterAsyncTask. We want it to build and run there, doing the same work as today: validate the inbound EAM request object, or the id_token_hint in form-field mode, check the parameters, store the context in the session and redirect to SSOLogin.aspx. The page also has to pick up the shared model types from the class library's Models namespace, where they now live. Without this, the authorize flow cannot run on Mono.

Right now Page_Load calls RegisterAsyncTask(new PageAsyncTask(HandleAuthorizeAsync)). HandleAuthorizeAsync is an async Task that awaits EamRequestObjectValidator.ValidateAsync, and in the form-field mode it awaits ValidateIdTokenHintAsync instead. It finishes with Response.Redirect("~/SSOLogin.aspx", false). The Task-accepting PageAsyncTask constructor does not exist in Mono's System.Web, so this form cannot compile there.

One option is the older Begin/End-handler PageAsyncTask, but wrapping the Task in an IAsyncResult adds plumbing that is easy to get wrong. I'd rather run the work synchronously. Page_Load calls HandleAuthorizeAsync directly, the method becomes a void, and each validator call blocks with .GetAwaiter().GetResult(). I'm keeping the method name so the existing "HandleAuthorizeAsync Entry/Exit" trace strings stay valid. Blocking the request thread is the cost, and the summary comment should say so plainly. Deadlock is the edge case to watch. If the validators await without ConfigureAwait(false) under a request synchronization context, GetResult could hang. I still need to check how the validator awaits its HTTP and metadata calls. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so the existing catch (EamValidationException vex) blocks keep working unchanged.

The redirect stays Response.Redirect(..., false). There is no async task now, but avoiding the thread abort still matters, and nothing follows the redirect in the method. The comment just needs to refer to the page instead of the async task. The System.Threading.Tasks and System.Web.UI usings are no longer needed. I'm adding SyleLioClassLib.Models because the shared model types have moved there, and the other pages are taking the same import. Whether the page directive sets Async="true" still needs a look. It is harmless once nothing is registered, but it may be worth removing.

A test should drive the page through both modes: a valid request object, and a valid id_token_hint with form fields. Both should end in the session stash and a redirect to SSOLogin.aspx. An invalid token should still reach the EamValidationException handling and produce the same error path as before. The test should run under a request context, so that a deadlock would appear as a hang.